The gift list printout is wrong. Grid rows are dropped or shifted, and the page break only works on the first page: after that, all remaining rows run onto one page. Every grid row should print once, in order, with a fresh page every CONSTPAGE lines.

In the PrintPage handler, iGridRow carries over between pages. Today it is incremented before the data columns are written, and the loop runs only while iGridRow < Rows.Count - 1. The written values are probably read from the already-advanced row, so the grid index and the printed line fall out of step. The page break compares iGridRow with CONSTPAGE. Because iGridRow keeps growing across pages, that test is true at most once. Every later page never breaks.

I will write the row's data first and only then advance iGridRow. The loop bound becomes <= Rows.Count - 1, and the break tests iPrintRow, which counts lines on the current page. I still need to check that iPrintRow is reset at the start of each page, and how the header row counts toward it. I also need to check whether the grid shows an empty new-entry row that the old bound may have been skipping.

A test should print a grid with more than two pages of rows. It should check that every row appears exactly once and that each page holds CONSTPAGE lines. It should also cover a grid whose row count is an exact multiple of CONSTPAGE, so no blank trailing page appears.